Removing procedures or diagnoses for teeth in the dental chart view model can crash. When the chart filters the tooth-removal lists against each entry in ListDentalChartDetails, an entry whose ProcedureDetails or DiagnosisDetails is null causes an exception instead of simply being passed over. Some of the loops in this area already check the filtered result for null, but that check never takes effect because the crash happens first. The wanted behaviour: any detail that lacks one of these lists is tolerated during removal. Every other detail is filtered as it is today.

Each loop in the removal paths calls Where on list.ProcedureDetails or list.DiagnosisDetails for every entry in ListDentalChartDetails. It then tests the result against null before assigning it back. Where never returns null, so that test can never fail. A null source list, meanwhile, throws before the test is reached. One of the old comments says this outright: the earlier loops skip null lists and this one does not. The fix is to make the null checks that already exist actually mean something. Using the null-conditional operator in front of Where does that, so a missing list yields a null result and the existing `if` skips it.

I prefer this to wrapping each loop body in an explicit guard or defaulting the lists to empty collections. The surrounding code is already written around "result != null", so a `?.` keeps the control flow unchanged with the smallest possible edit. Initialising the lists to empty would change what gets saved and would touch model code I haven't reviewed. I also want the same edit applied in the other view model that has the parallel removal paths, around removeDicandProcTooths and removeProcedureTooths. Otherwise the crash simply moves there.

The combined branch treats both lists together. If either ProcedureDetails or DiagnosisDetails is null, neither list is touched, even when the other one could have been filtered. That is weaker than filtering each list on its own, but it matches the existing condition, and I'll say so in the comment rather than restructure it. In the branches that use ToList, a null list now produces a null List rather than an exception. The existing check for "non-null and Count > 0" then leaves the list alone. That is the same outcome as for a list whose every entry belongs to a removed tooth. The TR5 diagnosis filter has its own risk: DiagProcAbbreviation being null would still throw inside the predicate. That case needs a separate look.

A test should build a ListDentalChartDetails containing one detail with null ProcedureDetails, one with null DiagnosisDetails, and one with both populated. It should then run each removal path. The expected results are no exception, the null lists still null, and the populated detail losing only the entries for the removed tooth numbers. It should also pin down that, in the combined path, a detail with one null list keeps its other list unfiltered.